The API DTOs have many public `Clone()` methods, and nothing checks that they copy every value or give the clone its own copies of the cloneable objects it holds. A field left out of a clone, or a shared reference where a copy is meant, would go unnoticed. I want a contract-style test that covers every cloneable API type, with only well-justified exceptions. The existing contract tests should also catch two properties whose values get swapped, which they miss today because sibling properties get identical samples. The `With` test should become easier to read.

The contract family tests already go through the API types by reflection. One test serializes a derived DTO through its base type and checks that the values come back. Another calls each `With` method with wrapped arguments and checks that only the changed property moves. `Sample` returns a value per type, and two selectors (1 and 2) guarantee that the values differ. But in the serialization test every property gets salt 0. Two string, Guid or integer properties therefore get the same value, and a serializer that mixed them up would still pass. I want to pass the property's index as the salt so that sibling values differ.

The `With` test works, but it is hard to follow. It relies on `Given`, `Keep` and `AssertSameValue`. It also needs a locked `Samples` dictionary, because the expected value for a reference-typed property is built again through `Sample` and only matches by reference if the cache hands back the same instance. I would rather build the two sample arrays once per method, with one entry per parameter and null where no property matches. The arguments then come from those arrays, and the expected value is read back from them. Identity then holds because the test uses the very object it passed. The cache, its lock and the helpers can go, and `Sample` becomes a single conditional expression. A small local `Argument` builds either an empty wrapper or one that holds a value.

The ServerId check also gets simpler. Today it records whether ServerId is among the parameters and the start's ServerId separately. Instead I store null when ServerId is one of the given properties, or when the start is not a `Dto`, and otherwise compare it to the copy's ServerId. The comparison for each property keeps the same rule as before: value equality for null, strings and value types, and reference identity for everything else.

The main addition is a test of `Clone`. It takes every non-abstract API type with a public parameterless `Clone`. Delegates are left out, since they inherit their own `Clone`. Subclasses of the legacy `ViewFrameDto` are also left out, because those frames copy only id, version, name and layout items. The separate legacy view tree tests cover those. For each type I build an uninitialized instance and set every simple property that has a setter, using salted samples so that no two string, Guid or numeric properties share a value. I skip ServerId. I also skip `HotspotLayoutItemDto.LayoutIndex`, because that clone does not carry a layout index. Every non-simple property whose type itself has a `Clone` gets a fresh instance. The test then clones and asserts several things: the clone has the same type, it is a different object, each simple value is equal (with the type and property name in the failure message), and each cloneable property is of the right type but not the same instance.

There are a few edge cases. `SetMethod` also returns non-public setters, so values behind private setters get checked as well. I invoke the setter directly rather than going through `SetValue`. An uninitialized object may have null collections, so I only set simple properties and cloneable parameter types and leave the rest alone. To keep the type filter from quietly matching nothing, I assert a minimum count of 11 cloneables. I can raise that number as the types grow.

The test needs aliases for the legacy `HotspotLayoutItemDto` and `ViewFrameDto`, because those names probably clash with newer types. The frame clone behaviour moves into its own tests, which check id, version, name and deep item copies. Any clone that this test finds to be wrong needs a fix in its DTO, or an exclusion with a stated reason.